The map scene that the test harness builds does not match a played, exported map. The level editor's tile base stays active, there is no pathfinding object, and the player has no death handling. Each test scene has to patch the missing parts in by hand. It also has to add the LooterRadius and stamina resources itself. The builder should produce a scene that works the way a shipped map does, so the tests can use it as it is.

Right now `MapScene` finds the `ResourceManager` and adds a bare "LooterRadius" resource type to it. The player it builds has a `LooterAura` reading that resource, but nothing handles the player's death. The tile base also stays enabled, the state it has in the level editor. `PlayerTests` works around all of this. It builds the menu scene, then adds "LooterRadius" and "stamina" with a max of 100. It then calls the partial builders, bolts on `PlayerDeathHandler`, `PlayerDeathReporter`, `Blinkable` and `ColorCanChange`, and disables `TileBase.Instance` in one test so the restart handler gets set up. These steps describe what a real map looks like, so they belong in the builder and not in each test.

I'll move the resource declarations into `MenuScene`'s resource list, where the others live, and drop the ad-hoc addition here. I'll disable `tileBase` because an exported map has the editor's TileBase off. Because it is off, the scene needs the A* object. I'll create that with `TileBase.CreateAstar()` and set `scanOnStartup` so the graph gets built. The death components go into `BuildPlayer`, with `resourceToReset` set to "tutorial", as the tests did. Adding real pathfinding and the new stamina values may change how fast the player moves. The walking thresholds and durations in the tests probably need loosening; I'll retune them against the new build. The tests should pin down that the plain `MapScene.Build()` scene supports death, continue and restart without extra setup.